The invoice form's copy routines still call the workspace authorization service and the invoice expense service by their old Sila-prefixed names, while the rest of the project is moving those services to the Velrato naming already used by types such as VelratoInvoiceExpenseLine. These calls should use the current service names so the form follows the same naming as the posting service and the item form. Copying an invoice, both its marble details and its expense lines, must behave exactly as it does today. Only the names the code relies on should change.

This part of FrmFatora has two copy paths. In the marble clone path, the current user number and scope identity come from SilaWorkspaceAuthorizationService. They are passed into MarbleCompanyGuard, and a SilaMarbleFactoryService is built from that to call CloneInvoiceDetails. In the expense copy path, SilaInvoiceExpenseService.LoadLines reads the source invoice's expense lines. Each line is rebuilt as a new VelratoInvoiceExpenseLine that carries only ExpenseTreeId, Notes and Value. SaveLines then writes them to the new invoice and sheet, using the allocation mode loaded from the source. When manual inputs were collected, they are saved with SaveAllocationInputs. The line type already uses the Velrato prefix, but the services around it still use Sila, and that mismatch is what I'm fixing.

I'm pointing each call at the Velrato-named service: CurrentUserNumber, CurrentScopeIdentity, LoadLines, SaveLines, LoadAllocationMode and SaveAllocationInputs. The arguments, the Nothing parameters and the control flow stay exactly as they are. I could leave a forwarding Sila type in place so these call sites keep compiling. That would leave two names for one service and hide call sites that were never updated, so I'd rather update them directly. SilaMarbleFactoryService and SilaMarbleCloneResult are not part of this rename, so they keep their names here.

The same service references show up elsewhere. Other partial pieces of FrmFatora use them in ClearMarbleLinesAsync, alongside Sila-named calls to the approval ledger, failure diagnostics and read-only data loader, which are separate services. FrmItem's cost repair re-checks the user number, and SilaInvoiceDocumentPostingService saves expenses through the same service. All of these have to move together, and I still need to search the project for any leftover Sila references to these services. A test should confirm the project builds. It should also confirm that cloning an invoice still copies expense lines with only tree, notes and value, keeps the source's allocation mode, saves allocation inputs only when there are any, and passes the current user and scope identity to the marble guard.